The Arady form still does its work through the old `Sql1` helper object and several global names whose meaning is unclear. Examples are `CLengthz`, `CheckASwitch`, `TheZeroReportViewerRefresh`, `S30AfereSmsg`, `MoveLst()` and `MoaHndProp`. The Mrakez, Amaer and Mathra forms now use the project's shared, plainly named helpers. Arady should match them, so the same operations read the same way everywhere and the form can be maintained without decoding each call.

Nothing the user sees should change. That covers the saved row limit, the reload, the record-count label, the customer and distance reports, and the contract caption.

Arady does four things through unclear helpers. The row-limit handler writes the chosen count through `Sql1.IniFile` with `Sql1.CLengthz` before a `WaitForm` runs `FillData`. After the dialog closes it sets `ViowRowLbl` from `Sql1.RecordCount` and moves to the last row via `MoveLst()`. `RB_Mstagry_Click` calls `Sql1.CheckASwitch`. `RB_Mosafat_Click` builds the company query on `MainAqar.FrmRepV.RModelGet()` using `strAr_MCY`, `Sql1.NoStr1` and `WalidSer`, and builds the `MSTAGR` filter from `Mstagr_TLRBM`. It then calls `TheZeroReportViewerRefresh` and reports errors through `S30AfereSmsg`. The status handler calls `MoaHndProp` only while `BSav` is enabled.

The sibling forms already use the shared helpers `AppIni`, `ToInt`, `PrintValue`, `WorkYear` and the form's own binding source. I will move Arady onto the same names rather than keep a per-form wrapper. A wrapper would only preserve the unclear layer. Concretely, `ToInt`/`AppIni.WriteString` replace the write, and `LoadAradyData` replaces `FillData` as the wait-form target. `PrintValue` fills the label and `AradyBindingSource.MoveLast()` handles the move. The reports use `PrintCustomerBills`, `FrmRepV.CompanyAdapter`, `FrmRepV.ReportDataSet.Arady`, `DateFmt`, `ToHijri`, `ShowReport` and `ShowReportError`. `SetAqdCaption` replaces `MoaHndProp`.

The ordering has to stay exactly as it is. The write comes before the reload so the choice survives a throwing reload. The label and `MoveLast` run only after the modal dialog closes. The `BSav.Enabled` guard stays. `ToInt(..., 0)` must still turn non-numeric input into 0, as `CLengthz` did.

One point needs checking rather than assuming. `WalidSer` and `Mstagr_TLRBM` both become `WorkYear` in the distance report. I need to confirm that each old value really was the working year; otherwise the company query or the `MSTAGR` filter would change meaning. I also need to check a few other things:
- that `FrmRepV` is reachable without `MainAqar`;
- that `LoadAradyData` and `SetAqdCaption` exist with the same behaviour as what they replace;
- that `AradyBindingSource` is the source `MoveLst()` returned.

A test should pin down three things. The stored setting must persist even when the reload fails. The label must show the reloaded count, with the cursor on the last row. The distance report's command text must be built from the same pieces as before.